The list adapters that fill patient and referrer rows wrap values that are already text in extra string conversions. This makes the binding code noisy and hides the real type of each field. The rows should read and display exactly as they do today.

In the patient row binding, `txtPtGender`, `txtPtDob` and `txtPtPoCode` each get their text through `Convert.ToString`. `Gender` and `PostalCode` are probably plain strings on the patient model, and the date branch already produces a string from `DOB.Value.ToString("MM/dd/yyyy")`. So every one of these wrappers is a no-op. For a string argument, `Convert.ToString` hands back the same value, including null, so assigning directly should not change what a row shows. I should check that these fields really are `string` before relying on that. If one turns out to be an object or char, dropping the call either won't compile or would change how null is handled.

`PatientID` is numeric, so it keeps its conversion. The `HasValue` check stays, and an empty DOB still clears the field. The referrer adapter has the same pattern on `PostCode`, and I will clean it up alongside this one. A quick check should confirm that rows with a missing gender, DOB or postal code still render as before.